The schema file dialog handles paths by searching for and inserting backslashes by hand. On a system whose directory separator is not a backslash, the bare names it builds and compares never match. As a result, a file picked in the list cannot be looked up in the stored storage types, and the closing check rejects valid files. File names and full paths should be worked out with the platform's own separator so the dialog behaves the same everywhere. The unused resources namespace import should also be dropped.

Right now the dialog splits off file names with Substring after LastIndexOf('\\'). It does this in OnClosing, for the name checked against alist, and in the directory scan, for the names added to sl next to the full-path keys in types. OnSelectFile goes the other way: it rebuilds the full path with currDir.TrimEnd('\\') plus a literal backslash plus the selected item's text, and then indexes types with that string. With '/' as the separator, the "bare" name is the whole path, so alist.Contains fails and the dialog won't close. The rebuilt key also carries a backslash that the keys from the scan never have, so the types lookup throws.

I'll switch the name extraction to Path.GetFileName and the rebuild to Path.Combine. The hand-rolled TrimEnd guard existed only to avoid a doubled separator, and Path.Combine already handles that, so the comment can shrink to the reason for rebuilding. I prefer these calls over swapping the literal for Path.DirectorySeparatorChar. Path.GetFileName on Windows also splits on '/', and Path.Combine avoids doubling a separator when currDir already ends in one. Since the scan and the selection both produce paths the same way, the keys still match on Windows. I'll check that currDir and the scanned f come from the same root form, for example not a mix of relative and full paths. The using of NameSpaceResources goes away here, as it does in the sibling schema files.

A test should open the dialog on a directory, select a listed file, and check that StorageType resolves without a KeyNotFoundException. It should also check that closing with a listed name is accepted, including when currDir ends with a separator.